Callers that open a prompt page through the IPageApp interface can't show it or tell it which grid cell gets the chosen value. They must cast to the concrete control or set PromptCellAddress by hand. They should be able to show a page and set its target cell (column X, row Y) directly through the interface.

Today IPageApp exposes Close and PreShowPage but no Show. So code holding only the interface has to cast back to the form or control to display it. The interface also has a PromptCellAddress property, but calling code probably expects a point-setting call rather than assigning the property. I'll declare Show on the interface so the implementing control's own Show satisfies it. Implementers that are controls probably already have a public Show, but each one still needs a look to confirm it compiles.

For the cell address, I'd rather not add another member to the interface, because every implementer would have to write it. A static extension method, SetPoint, that just assigns PromptCellAddress keeps one definition and works for all implementers. A test should check that SetPoint stores the given Point unchanged (X as column, Y as row), and that Show on an interface reference actually displays the page.